The report event handlers cast components to their own declared type before using them, for example ((StiText)Text14).TextFormat and ((StiSimpleText)Text15).SetText. The casts add noise and make the handlers harder to read. The handlers should read plainly, and rendered output must stay the same.

Right now the Text14 value handler casts Text14 to StiText to reach its TextFormat. It then formats the total with a run-time pattern built from SettingsOptions_AmountDecimalNumber. The end-render handler casts Text15 to StiSimpleText to call SetText with Text15_GetValue_End. Related report files use the same casts. If the fields are already declared as StiText or a subtype, the casts do nothing except clutter each line. I probably need to check each field's declared type, because dropping a cast only compiles when the member is reachable without it.

I'm removing only the casts and keeping the expression chain intact. Format still runs first, then CheckExcelValue, then TextFormat.Format. That way the {0:N…} patterns and the export handling stay exactly as they are. A cast left out where it was really needed would fail at compile time, not at run time, so a build across all touched report files is the main check. A test should render a report and confirm the formatted totals and the end-of-render text are unchanged.